Bibliography paragraphs come out with almost no hanging indent and almost no space after each entry, even when the citation style asks for clearly visible values. The style's hanging-indentation and spacing-after values, given in twips, end up as tiny numbers, because the paragraph format apparently expects points. The bibliography should show the indentation and spacing the style actually defines, so that the generated document matches the intended layout.

Right now, when the bibliography rule set has a positive HangingIndentation, the code converts it from twips to inches and uses that number for both FirstLineIndent (negated) and LeftIndent. A negative HangingIndentation is also converted to inches and only sets FirstLineIndent. SpacingAfter is converted to inches for SpaceAfter unless it is zero or below, in which case it is clamped to 0. If these ParagraphFormat properties take points, which is probably true for this document model, an inch count is off by a factor of 72. That is why a style's indent shrinks to a sliver.

The fix is to keep the same MeasurementUnit.Twips.ConvertValue call and change the target unit to MeasurementUnitType.Point at all three places. I'm not converting by hand or dividing by 20. Using the existing conversion keeps the conventions in one place, and touching only the target unit leaves the sign handling and the clamp exactly as they are. All three conversions need the same change, or indent and spacing would disagree.

Edge cases stay as they are. Zero indentation still falls through both branches. Negative spacing still clamps to 0. A negative indentation still yields a positive FirstLineIndent through the negation. NoSpaceBetweenParagraphsOfSameStyle is unaffected. I should check other places that use these rule-set values to see whether they make the same inch assumption. A test should pin down one case: a style with, say, 720 twips of hanging indentation should give a LeftIndent of 36 points and a FirstLineIndent of -36 points, and SpacingAfter should convert the same way.